On the march setup screen, the hero slot's border is meant to look "on" when the hero can go out with the march. It is computed against a hero status value that is being replaced by a base-presence state. The border should reflect whether the hero is actually in base, so players see correct hero availability.

The march setup widget decides the border colour of the hero slot from isHeroAvailable. Today that flag is true when _heroSystem.HeroStatus equals HeroStatus.Available and the march type is not Reinforce, Restore or LiberationReinforce. It then picks _borderOn or _borderOff for the ImageMoonshots component on the border slot. The hero status set is probably being reworked so that "available" is expressed as the hero being in base. The old Available member may be going away or may stop meaning what this check assumes. I compare against HeroStatus.InBase instead. I keep the reinforcement exclusion and the rest of the refresh untouched, since only the status semantics change.

Other places that compare against HeroStatus.Available probably need the same treatment, and I still need to search the project for them. Any code that sets the status also needs to produce InBase when the hero returns. A test should cover three cases: a hero in base on an attack march shows _borderOn, a hero in base on a Reinforce march shows _borderOff, and a hero marching or otherwise away shows _borderOff.